The lane-change movement code in the walker script uses confusing local names. Two of them, "readMovingDistance" and "moveMovingDistance", say nothing about which one is the forward distance and which is the sideways one. There is also a redundant local that caches the position and is then used for only one of its two coordinates. I want these names to say what they hold, and the position read to be consistent, without any change in how walkers move. That way the sideways-speed scaling is easy to check.

While a walker is changing lanes, the code splits the lane-change delta into two distances. One runs along the walking direction: z for Up/Down, x otherwise. The other is the perpendicular offset. It then zeroes the forward component of the delta. The sideways speed is the perpendicular distance times GetSpeed() divided by the forward distance, so that both axes finish together. The comment above that line already explains this in forward/sideways terms, but the variables are "readMovingDistance" and "moveMovingDistance". The reader has to work out from the axis assignments which is which. Renaming them to forwardDistance and sidewaysDistance makes the division match the comment.

After the translate, the code builds the ground-plane position from a cached local "position" for x but reads transform.position again for z. That is harmless but inconsistent. I'll drop the local and read transform.position directly for both coordinates. Both reads happen after the Translate, so the values are the same as before.

This is purely a rename and one dropped local with no change in behaviour. The direction branches, the zeroing of the forward component, the speed formula and the 0.25 arrival threshold against laneChangeEndPoint all stay the same. The same kind of naming cleanup probably belongs in the related camera and monster scripts, such as shadowed dx/dz and arg1/arg2 delegate parameters, and I'll handle those alongside this. A test, if any, should check that a lane change still produces the same per-step delta and still completes at the same point. For example, a 1-unit sideways move over 2 units forward at speed 0.5 should still give a sideways speed of 0.25.